The HID output sender class carries names that misdescribe what they hold. The write delegate field is named as if it only sent command reports. The timeout stored in the nested report buffer is called a buffer size. The buffer's dispose overload has an odd numbered name, and the constructor assigns the readonly sync object a second time for no reason. Readers have to trace each use to learn what these members mean. The class should read plainly, with no change in behaviour.

Today the sender keeps the caller's write delegate in `_commandReportSender`, but nothing limits it to command reports. It is the generic write-report handler passed in to the constructor, and the send loop calls it with whatever `TakePending` returns. In `ReportBuffer`, the field `_buffSize` is assigned from `timeoutMs` when a report is queued, so it actually holds a timeout. The dispose pattern routes through `Dispose4(bool)`, a name whose meaning is unclear. The constructor also assigns `_syncRoot = new object()` even though the field initializer already creates it. That second assignment just replaces the object before anyone can lock on it, so it is redundant rather than harmful.

I'm renaming the delegate to `_writeReport`, the timeout field to `_timeoutMs`, and `Dispose4` to the standard `Dispose(bool)`, and dropping the extra `_syncRoot` assignment so the initializer alone sets it. `ReportBuffer` is nested and private to this class, so renaming its protected virtual dispose overload doesn't affect outside callers. Both the public `Dispose()` and the finalizer need to call the new name. `Dispose(bool)` sits alongside the parameterless `Dispose()` as a normal overload. I still need to check whether `_timeoutMs` is read anywhere in the buffer or whether `TakePending` copies the timeout from `_entry` instead. Either way its value stays the same. `ByteStreamQueue` has the same `Dispose4` pattern and gets the same rename, and the controller driver gets similar naming cleanup, so the project ends up consistent.

Nothing should change at runtime. Reports should still be written through the same delegate with the same timeout, and errors should still be logged. A test should queue a report with a specific timeout and confirm that the delegate receives that report and timeout. It should also confirm that disposing the sender releases the native buffers and that a second dispose does nothing.